The stop-during-sync test is not reliable. With a single remote product, the sync can finish before the stop request arrives, so the test either fails or never exercises a real interruption. The test should stop a sync that is genuinely still running and check that it is logged as interrupted.

Today StopDuringSyncInterruptsIt seeds the remote with one product, starts a sync, stops it, and then asserts that the local Products table holds exactly zero rows and that one "同步被中断" log entry exists. With only one row there is almost no work to interrupt. Whether the stop lands before that row is copied depends on timing, including the dialog helper's timer tick. So the exact-zero assertion is racy. It also says little about whether cancellation actually happens partway through.

I'll seed 50 products in a loop so the sync has real work to do while the stop comes in. Then I'll relax the count check to a range of 0 to 49. The test should pin down that the sync did not complete, not the exact point where it stopped. The log assertion remains the real proof of interruption. I'll also shorten the helper timer interval so the stop lands sooner.